The sell-order timer save in ExitOrder reads the clock several times. A save made right at midnight can store a time of day from one day and a day of the month from the next. When the game restarts, that order's remaining time is then restored wrongly. Both values should come from the same moment.

Right now each tick stores timehuy under "timesell". It then computes tg from separate System.DateTime.Now reads for Hour, Minute and Second, and stores a further Now.Day under "daysell". Every read of Now can land on a different instant. If a second or the date rolls over between the reads, the saved seconds-since-midnight and the saved day disagree. For example, 86399 could be paired with the next day's date. RandomMarket compares "daysell" and "timeoutsell" against the current clock to decide whether the order expired. A mismatched pair makes it end or keep the order incorrectly.

The fix is to read System.DateTime.Now once into a local and derive both the seconds and the day from it. The same multi-read pattern exists in TimeSave, RandomMarket's restore and SaveGame's timeht. Those spots should get the same treatment, so that the writer and the reader each use one consistent reading. A test should pin a save made across midnight and check that the restored day and time agree.